The business objects refer to the kinds of record action (adding, updating, deleting) under names that no longer agree. This file uses `ActionTypeENUM.New`, while sibling classes use `Insert` or `AddNew` for the same "add new record" meaning. The action-type members should be referred to everywhere by the prefixed names `ActionType_Addnew`, `ActionType_Update` and `ActionType_Delete`, matching the `ErrorType_` style already used by `ErrorTypeENUM`. Until every reference agrees on these names, the classes do not build consistently. Behaviour must stay exactly as it is.

Today this class compares and assigns `UpdateAction` using `ActionTypeENUM.New`, `ActionTypeENUM.Update` and `ActionTypeENUM.Delete`. These references appear in several places. The `DocumentDate` setter checks for a new document before looking at a year change. Both `GetByID` overloads call `GetProperties` with the update action. The copy routine loads the source with the update action and then switches to "new". `ClearPublicVariables` and `PrepareNewProperties` handle the new-record case. The delete entry point and `RealDelete` set the delete action. `CheckProperties` branches on the action as well. Sibling classes express the same "add new" idea as `Insert` or `AddNew`, so the single enum is spelled three ways. The fix is to use the prefixed member names consistently.

I am doing a straight rename at each use site rather than adding aliases or compatibility members to the enum. Aliases would keep `New`, `Insert` and `AddNew` alive as three names for one value, and that is exactly the inconsistency to remove. Leaving old names in place would also let new code drift back to them. Renaming every reference to `ActionType_Addnew`, `ActionType_Update` and `ActionType_Delete` leaves one spelling. It also matches how `ErrorTypeENUM.ErrorType_Permission` and `ErrorType_Error` are already written.

The main risk is mapping a member to the wrong target. The mapping is strictly `New` to `ActionType_Addnew`, `Update` to `ActionType_Update`, and `Delete` to `ActionType_Delete`. Several spots depend on that. The `DocumentDate` setter asks for a new number on a year change only when adding. In the copy routine, `_ID` is set to 0 and `UpdateAction` becomes add-new, so the next save inserts a fresh document instead of overwriting the source. `ClearPublicVariables` clears `_ID` only in the add-new case. `RealDelete` passes `UpdateAction` to `ActiveDatabase.IsActionEnable`, so the delete value has to stay the delete value. `CheckProperties` compares against add-new, update and delete. Its conditions and thresholds must keep their exact operators and meaning, with only the member names changing.

The same pass is needed elsewhere. Two sibling classes use `ActionTypeENUM.Insert`. Another uses `ActionTypeENUM.AddNew`. All three become `ActionType_Addnew`, and their `Update`/`Delete` references are renamed too. That includes the check that fails on missing rows for anything other than an insert, and the stock-unit propagation that runs only on update. One class also refers to `GalmeBex.SalePriceChangingReasonENUM.CurrencyRateChange` when the rate changes. That reference moves to `ResetSalePriceReason_CurrrencyRate`, whose unusual spelling has to be matched exactly. Any other class, form or test that names the old members also needs a look, probably by searching the whole solution for `ActionTypeENUM.` followed by an unprefixed member.

There is no real edge case in the logic itself, because no condition changes. Still, I want to be sure no comparison flips between `==` and `!=` and no `>=` becomes `>` while I edit these lines. The `ActionTypeENUM` definition itself and any code that persists or logs its numeric values are worth checking. If underlying values were ever reordered alongside the rename, stored action logs could be misread.

A test should pin down the following behaviours:
- A freshly prepared document has `UpdateAction` equal to `ActionType_Addnew` and `_ID` of 0.
- `GetByID` loads a record under `ActionType_Update`.
- The copy routine yields an add-new object that saves as a new row, leaving the source document untouched.
- Changing `DocumentDate` to another year renumbers only a new document.
- Deleting passes `ActionType_Delete` through to the permission check.

Beyond that, a clean build of the whole solution confirms no stale member names remain.